Pasting an Xray config that contains comments or trailing commas gets rejected as invalid JSON. Xray itself reads config files with comments and trailing commas, so such exports are valid to it and should import without complaint.

Today ParseJson and ParseJsonOrNull in Js call JsonNode.Parse with default document options. Those options reject comments and trailing commas. ParseJson throws. ParseJsonOrNull swallows the JsonException and returns null, so a JSON config exported from Xray with a "// exported" line or a dangling comma after the last array element is treated as not JSON at all. Xray accepts exactly these two extensions, so I want our reader to match it.

The smallest fix is one shared static JsonDocumentOptions that skips comments and allows trailing commas, passed to both parse helpers. I don't want to strip comments by hand with regex, since that risks corrupting strings that contain "//". Both helpers should use the same options so that callers don't behave differently. This probably also loosens base64 VMess JSON parsing, which goes through ParseJsonOrNull, but that looks harmless. A literal null should still throw in ParseJson. A test should import an outbounds config that has a line comment, a block comment and trailing commas in objects and arrays, and check that the host and port come through.